The PROMEP profile records for a professor show their start and end dates as full date values, not in the day/month/year form (for example 01/02/2010) that users type elsewhere in the form. Each date should come back as plain dd/mm/yyyy text, and the records should stay in chronological order by start date.

Right now GetData in the PerfilPromep adapter selects PxP.Fecha_Inicio and PxP.Fecha_termino as raw columns. How they print then depends on the client's culture and on the DataTable column type, so they probably carry a time part or a month-first order. The dates other screens use are typed as day/month/year text. I'd rather fix the format once in the query than add formatting in each grid or text box. So I convert both columns with CONVERT(varchar(10), …, 103) and alias them back to Fecha_Inicio and Fecha_termino. That way the column names the rest of the code reads stay the same.

One edge case is ordering. The ORDER BY uses the qualified PxP.Fecha_Inicio, not the bare alias. I believe it therefore still sorts on the real date value, not on the dd/mm/yyyy string, which would put days before months, but I should confirm that. A null Fecha_termino should still come back as null. I still need to check that the typed PerfilPromepDataTable columns accept strings, and whether any saving code parses these values back. A test should pin down the dd/mm/yyyy text and the ordering across different years.